The harness drives the game by button name, but it only knows the buttons the scene builder registers by hand. The cross-promo video on the main menu needs its own special registration to be pressable, and once the ad fades out it still counts as visible. I want tests that cover the video. It should show on the menu, report a display, and hide when a run starts. A click should report and open the store link. With the server down, the game should carry on.

Right now the UI builder's button helper writes every button into `host.Buttons`, and the video ad block builds its own `Button` and registers it there as "CrossPromoVideo". `Press` and the status dump only consult that dictionary, so any button the builder forgets is invisible to the harness. I'd rather drop the dictionary. `Press` can then pick the first `Button` whose GameObject name matches and is in sight. The builder then only has to give the video's `RawImage` the name "CrossPromoVideo" and attach a plain `Button` for `openStoreBtn`. With duplicate names, the first in-sight match wins, which is fine as long as visible names are unique.

`InSight` only checks `GuiRectAnim.show`. The ad probably hides by dropping a `CanvasGroup` alpha to 0, so `InSight` also has to treat an ancestor group at alpha 0 as hidden. Otherwise a press would hit an invisible video. The shop test reads `Host.Buttons["BuyRandom"]` and must switch to a name search. `GameHost` subscribes to `Engine.LogWritten` with a lambda and never unsubscribes. Several hosts in one test process would then print into each other, so I'll use a named handler and remove it in `Quit`. I'm also moving the coins controller out from under managers into its own root, created after the gradient setup. The roots loop at the end activates it along with the others, but its exact placement still needs checking against the menu. Tests should pin down display and click events reaching the stub server, the store URL being opened, and gameplay starting with the server unreachable.